In the battle initialization code, a local variable holding the result of the bundle lookup is misspelled as "rabdleName" in two places. This makes the code harder to read and search. It should read clearly as a bundle name, and behavior must not change.

Two places in the battle initialization code preload a whole bundle rather than a single prefab. The first takes the bundle from `actionPrefabId`. The second takes it from the prefab that `EffectManager.GetEffectPrefab` returns. Both call `GetBundleByResourceName` and store the result in a local named `rabdleName`, then pass it to `GetBundleResourcesList` and walk over the resources. The name is just a typo for "bundleName". Anyone searching for "bundle" misses these locals, and the odd spelling makes a reader stop and wonder if it means something else.

The fix is a rename to `bundleName` at both declarations and both uses. Each variable lives only inside its own block, so no other code depends on the name and nothing outside this file needs to change. I should still check that no other local called `bundleName` already exists in those scopes, because that would cause a clash. The logic stays exactly the same, so a test only needs to confirm the project compiles and bundle preloading behaves as before.